A shift a cashier opens at the till is only recorded in the store database. Head office never learns of it, so pushing that shift's order to NC later depends on a head-office record that nothing creates. The head-office tests hide this by inserting both shift rows by hand. Those tests should open the shift the way a cashier does and then push it to NC, so a missing registration shows up as a failure. The same test file's upload-loop helpers should also be usable from other test classes, including for data other than deposit slips.

Two private helpers drive the upload loop in this test class. StopUploads aborts the background thread that the sales window keeps in the static upThread field, so a test can run its own pass. RunFirstPass starts FcInterfaces.upClassAndMoneyData on a background thread and polls up to 300 times, sleeping 100 ms each time, while "select 1 from t_PosDeposit where K_UpBz=0" still finds rows. Then it aborts and joins the thread. The stop condition is fixed to deposit slips. ShiftPushedToNcKeepsTheOrderNumber sets up its shift by hand: it inserts a local Pr_PosClass row with KInterID 4, bill number BC04 and FHeaQ_InterID 1, and inserts a matching head-office row. It then calls NccController.SetClassOrderToAPI(4).

Those inserts fake what opening a shift ought to do. frmClassBegin only writes the local row, so in real use the head-office shift and the FHeaQ_InterID link never exist, and the test passes anyway. I'm making frmClassBegin register the shift through a new RmoWebService.SetPosClass call and store the returned head-office id in FHeaQ_InterID. After that the test should open the shift through the form, via Ui.Answer with a click on btnOK. It then reads the new id from SysVar.iClassID and uses it in place of the literal 4 in every SetClassOrderToAPI call and in both FBillcode queries. I'd rather do this than update the hand-written inserts to match the new columns. That would only copy the form's behaviour into the test, and the test would keep passing if the registration broke.

The same work adds a sales-bill section to the upload loop. A new test in another class checks that a paid bill reaches head office with its lines and payments, and it needs the same stop-then-run-one-pass helpers. Copying them is worse than sharing them, so both become internal. RunFirstPass gets an optional pending query whose default is the existing deposit-slip query. Existing callers keep their behaviour. The sales test can pass "select 1 from Pr_PosK where K_Upbz=0" and wait for bills instead.

Some edge cases matter. The loop still gives up after 300 polls, so a pass that never clears the pending rows ends the wait, and the assertions are what report the failure. The pending query has to describe exactly what the pass marks as uploaded, or the helper waits its full limit. The NC assertion still reads "select ncStatus, invoiceNo from Pr_PosClass" from head office and expects a single row. That probably relies on the head-office table holding only the shift the form just registered, and I should check how the head-office data is reset between tests. The form also sets SysVar.iClassID, so the test's finally block probably needs a look to confirm the shift state is cleaned up there.

The NC test should establish three things. A shift opened through the form can be pushed to NC and gets an order number stored in FBillcode with FStepsFlag01=1. Head office ends up with ncStatus 2 and that invoice number. A second push, where NC reports the order already exists, produces three messages and keeps the same order number.